Numerator is declared as a single closed class, but some of its helpers need to live in separate source files. Its "ColumnOrder" dictionary lookup also calls a helper whose name doesn't say what it reads. The class should accept members defined in other files, and the lookup should use a clearly named dictionary-read helper, with the counter logic unchanged.

Numerator is a plain class today. Its initialisation builds keyName and then reads the entry for that key from the "ColumnOrder" dictionary of the working database, through DatabaseHelper.GetDicListItem. It casts the result to ResultBuffer and only continues when that is not null. Other helpers for this type, such as the assembly-resolve hookup and the text decoder that callers now use as Numerator.DecodeText, are kept in their own files. So the class has to be marked partial, or those pieces cannot compile as part of it. fChangeProp is already being handled the same way.

The lookup stays the same: same database argument from fChangeProp.GetWorkingDatabase, same dictionary name, same key, same key arguments. Only the name changes to GetDictionaryItem. I still need to check that DatabaseHelper defines it with that signature and that every other caller of the old name is updated. A test should check two things. A missing entry still yields null and leaves num at -1. An existing entry is still read back as a ResultBuffer.